The spin and reel code in the VegasSlots class uses local names that say nothing about what they hold. `tem` holds the serialized event-count string that is saved to PlayerPrefs. `sevenCt` holds a reel-event index that is used in bar mode too, not only in seven mode. `temID` and `setyetpos` hide that they are a random symbol ID and a visible-row offset, and `reelCt` is just the reel index. Readers misread the mode branches and the reel-fill logic because of this. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In `Spin`, two locals carry the mode-transition bookkeeping. `sevenCt` gets the value from `userData.getCurrentReelEventSeqn()`, and that value indexes `userData.eventSeqn` and increments it. `tem` is the underscore-joined string of the game mode and several `eventSeqn` slots, which is then written under the "Event_Count" key. The name `sevenCt` suggests a count of sevens, but the value is assigned in the general→bar transition, the general→seven transition and the ongoing bar-mode branch alike. Later it is compared against 8 and 9 to pick the "7_" or "S_" log prefix. So it is an index into the event sequence array, and I will call it `eventIndex`. `tem` becomes `eventCount`, which matches the PlayerPrefs key it is stored under.

The face-icon routine loops with `reelCt` over `reelInfo`. It fills three `faceIcons` and `faceSprites` slots per reel, counting down from `iconsPerReel + faceSpriteOffset - 1`. `reelCt` reads like a count, but it is the reel being processed, so `reel` is clearer. I am keeping the rename local and not touching the arithmetic.

The two reel-fill loops share the same block. `temID` is drawn from `userData.getReelItemRandom()` and is used whenever a slot is not pinned to a previous or upcoming face icon, so `randomID` fits. `setyetpos` is an odd name, and I cannot tell what it was meant to say. What it computes is a row offset within the three visible positions. For `j < 3` it is `2 - j`, used to look up `prevFaceIcons`. Near the end of the strip it is `iconsPerReel + faceSpriteOffset - 1 - j`, used as the row multiplier into `result[2 + i + row * 4]`. `faceRow` describes both uses. Both copies of the loop get the same rename so they stay visibly parallel. I considered pulling the shared block into a helper, but that would change structure in a change meant to be purely about naming, and one copy also spawns the flash effect objects. I leave that for later.

Every rename is a local variable or a loop counter declared inside its method. None is a field, parameter or anything serialized, so no Unity inspector data, PlayerPrefs key or outside caller depends on these names. The "Event_Count" key string and the format of the saved value stay byte-for-byte the same. Only the variable that holds the value changes. I need to make sure no new name shadows an existing member. `eventCount`, `eventIndex`, `reel`, `randomID` and `faceRow` should probably be checked against fields of `VegasSlots` before I commit to them. The same cleanup is happening in the lobby login rects, the snowman blink animation and the `UserData` jackpot and sound helpers, in the same spirit.

One edge case is `eventIndex` keeping its `-1` initial value. In the general→seven path the logging check only fires for 8 or 9, and the index is assigned before the check is reached, exactly as before. The rename does not alter which branches assign it. The seven-mode branch that calls `AddSpin` still does not assign it, which is the current behaviour, and I am not changing it here.

Since behaviour must not move, a test should pin down observable output rather than names. Running a spin through each mode transition should produce the same "Event_Count" string and the same `eventSeqn` increments as now. A seeded reel fill should place the same IDs into `slotOrder`, `faceIcons` and `faceSprites`. And the "7_" versus "S_" log prefix should still follow an index of 8 versus 9.